Several doc comments in the GPU sleep guard point at outside documents such as "the spec's lease posture" and "the asset spec's 30 s cadence". A reader of the code cannot follow these pointers. The comments should describe the behaviour in their own terms, so the code documents itself. This matches the same cleanup going on across the service.

Two summaries in GpuSleepGuard point at an external specification. The one on RestingReason calls itself "the prior-record branch of the spec's lease posture". The one on the idle-read cadence begins "The asset spec's 30 s rich-field cadence". Everything else in those comments already explains the behaviour. A past busy record was trusted longer than the responsiveness window, so the card is read once every IdleReadInterval while no consumer is on it. One fresh read per window proves that a card the rich store keeps warm is still awake. So the spec references add nothing a reader can act on, and they will go stale if that document moves.

I am only trimming wording and changing no code. I keep the 30 s figure because it describes the cadence itself, not the document. I also leave RestingReason, AsleepReason, InUseWindow and the cref targets untouched. The same kind of ADR and decision-number stripping is happening in the fan-control and history-store comments, so this stays consistent with that. There is no behaviour to test. A build is enough to confirm the cref to RestingReason and IdleReadInterval still resolves.